For a profile rotated against its attached plate, the section calculations come out wrong in two ways. The profile centroid's transverse position has the wrong sign. The plate's contribution to the plastic section modulus uses the wrong area. Both should be corrected so that reported offsets and plastic moduli for these sections are right.

In the rotated-profile branch, the centroid is placed on the rotated plate axes from sri1[0]. avValue takes the cosine component. yRotated takes the negated sine component. With avValue positive along the cosine projection, the transverse component should follow the same rotation sense, so the leading minus flips the centroid to the wrong side. That wrong sign probably feeds whatever product-of-inertia or offset terms use yRotated afterwards. I'll drop the negation so yRotated equals sri1[0] times sin1. I should still check the downstream uses of yRotated to make sure none of them already compensates for the old sign.

In the plastic modulus region, the comment says the plate adds its own area times its lever arm: the web offset plus half the plate thickness. The code multiplies by wArea, which by its name is probably the web's area, not the plate's. wArea1 looks like the plate quantity. It is already a double, so the cast goes away. Tests should cover a non-zero rotation angle, checking the sign of the transverse centroid. They should also cover a case where the plate and web areas differ, checking wyPlastic1 against a hand calculation.